The tutorial tests play the entire interactive lesson twice: once on the first picture for the full flow, and again on the bird only to confirm the lesson still finds a hold-paint row in a different column. Each run starts the game and plays the lesson to the congratulations window, which makes the suite slower. One play-through should cover both the full lesson flow and the bird's column case.

Right now a private helper, PlayLessonToCongrats(int picture), starts the game, opens the given picture as a first-time player and plays the lesson until "LET'S GO" and the "Congratulations!" text appear. FirstPictureRunsTheInteractiveLesson calls it with 1 and then checks the rest: clicking "LET'S GO" ends the tutorial, and after a restart IsFirstTimePlaying is false. LessonOnTheBirdFindsAHoldPaintRowInAnotherColumn calls it with 3 and only asserts that libraryItemName is "bird". So the expensive part runs twice for one extra assertion.

I'll inline the helper into FirstPictureRunsTheInteractiveLesson, open picture 3 there with a short comment saying why the bird is used, and keep the post-congrats checks as they are. Then I can delete the bird test and the helper. Reaching the congratulations window on the bird already shows that the search moved on to the next column and found the row, so the "bird" name check adds little. The cost is that picture 1 no longer runs the lesson, and a row in the same column is probably still covered by earlier steps in the bird lesson. I think that is fine, but I should check it. The lesson's asserts on IsTutorial and the playfield need to hold for picture 3 as well. They should, because the bird test already goes through the same helper.